In EditRS485DevicePage's Initialize, the two loaded lists are held in locals named lst0 and lst1. The names say nothing about which holds the dictionary types and which holds the Ethernet devices. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

Initialize fetches a DictionaryV list and fills the type combo box from it, preferring display_name over name. It then fetches an EthernetDevice list and fills cmbEthernetDevice. The locals lst0 and lst1 carry only a position, so a reader has to trace each one to its List<T> call to know what it holds. I'll rename them typeList and deviceList. These names match the collections they feed, types and devices.

This is a rename inside one method. I keep the sequential awaits, the display_name fallback and the ordering as they are. The existing comment, which says an exception in the first load leaves the device box unfilled, stays true. The same kind of cleanup is going into several other pages and controls, so the naming should follow that style. Behaviour doesn't change, so there's nothing new for a test to pin down beyond the project still compiling and both combo boxes still filling.